The hotkey manager's view model and model code has picked up clutter that makes it harder to read and review. Loading the hotkey model and the background work in the main view model both start a Stopwatch and then throw away the elapsed time. The model-property accessor is written in a roundabout way. The backing field does not follow the usual camelCase naming. Several XML doc comments begin with a doubled "/// ///" that breaks the param documentation. I want this tidied up with no change in behaviour: the same loading, locking and results as today.

The view model keeps its data model in a field named _Model and exposes it through ManagerModel. The getter locks on this, copies the field into a local, and returns the local after the lock. The setter locks on this and assigns. DoWork starts a Stopwatch, loads the model either with the parameterless LoadFromXml or from a given path, and builds a CollectionTransfer into a variable. It then stops the watch, with a comment admitting the elapsed time is never used, and returns the variable. In the model, LoadFromXml(string) does the same pointless timing. None of it has any observable effect. It only adds noise and a System.Diagnostics import.

My plan is a pure cleanup. I drop the Stopwatch in both places and remove the System.Diagnostics using from both files, since Stopwatch seems to be its only use. Before removing the import I still want to confirm nothing else in those files needs that namespace. DoWork can return the new CollectionTransfer directly. In the getter, returning from inside the lock gives the same semantics as the local copy: the read still happens under the lock, and the lock is released on return. I rename _Model to _model to match the rest of the code. It is private and only reached through ManagerModel here, so a compile will confirm there are no other references. The doubled "/// ///" on the param tags for CanExecuteReload, CanExecuteSave and CanExecuteStop becomes a single "///", so the param docs parse properly.

While I'm in the same view models, the Selected setter in the other view model branches on value only to set _selected to true or false and raise the same notification either way. Assigning value and raising "Selected" once does the same thing. I also fix the "Pubilc" typo in a region name.

There is no behaviour change, so the existing tests around loading and saving hotkeys should pass unchanged. If anything needs pinning down, it is that ManagerModel still round-trips the assigned model. Setting Selected to false should still raise PropertyChanged for "Selected", just as setting it to true does.